Text set with placeholder values, such as a formatted string with a player name or score, loses those values when the player switches language. It falls back to the bare, unformatted entry for the text ID, and plain strings set directly lose their setup too. On devices whose system locale uses a comma as the decimal separator, the per-language scale factor in the locale data is misread. Text hidden while it is being wrapped can also stay invisible if its object is disabled during that pause. Language switching should keep every label's content, size and visibility correct.

Right now every LocaleText subscribes to LocaleManager.OnLocaleChangedEvent. On a change, OnLocaleChanged swaps the font material and then always calls SetLocaleTextID(TxtID, TextWrapWidth). That is only right for labels that were set through SetLocaleTextID. The formatted variants take a replace key and value, or a list of TextFormation entries, and none of that is kept on the component. After a locale change the label shows the raw template with its placeholder, or the wrong text altogether. The string-based setters have the same problem.

There are many setter overloads, each with different arguments. Adding a field for every possible argument would be clumsy and easy to get out of step. So I plan to keep a single Action that remembers how the text was last set. Each setter stores a closure that calls itself again with its own arguments, and OnLocaleChanged runs that closure when there is one. If there is none, it keeps the current SetLocaleTextID call. SetLocaleTextID clears the stored action because the ID path is already the default. SetLocaleString is a special case. With no ID, I replay the raw string so font and wrap get refreshed. With a non-empty ID, I clear the action so the ID path retranslates. That relies on TxtID holding that ID, and I still need to check whether SetLocaleString stores it. The closure calls the same setter, which sets the action again to an equal closure, so there is no loop. One thing to note is that the TextFormation list is captured by reference. If a caller mutates it afterwards, the replay uses the new contents. That is probably fine and may even be wanted.

The second issue is float.Parse on the ScaleFactor attribute. It uses the thread's current culture. On a device set to a locale with a comma decimal separator, a value written with a dot either throws or is read as the wrong number. The locale data is authored in one fixed format, so every one of these parse calls should pass CultureInfo.InvariantCulture. That also needs the System.Globalization import.

Third, the wrap routine hides the text's Renderer, busy-waits until Time.realtimeSinceStartup passes a 0.4-second mark, wraps, and then shows the renderer again. If the object is disabled during that window, the routine probably never reaches the line that shows the renderer. The label then comes back invisible next time. I'll set a flag when the renderer is hidden for wrapping and clear it when it is shown again. In OnDisable, if the flag is still set, I clear it and turn the renderer back on. The routine hides and shows txtMesh's renderer, while OnDisable uses GetComponent<Renderer>() on this object. These are presumably the same component, but I should confirm that txtMesh is always the local TextMesh.

Nothing outside this class should need to change, since the public signatures stay the same. I should still look at how callers use SetLocaleString with an ID, to confirm the fallback to the ID path is what they expect.

Tests should check several things. Set a formatted text, raise a locale change, and confirm the replaced value is still there in the new language. Do the same for the TextFormation overloads and the plain-string setters. Run the ScaleFactor parse under a comma-decimal culture and confirm the font size matches a dot-decimal culture. Disable the object while a wrap is pending, re-enable it, and confirm the renderer is enabled. Finally, calling SetLocaleTextID after a formatted setter must stop the old formatted text from being replayed.